The ticker window starts a background consumer loop that polls the trade queue forever. After the user closes the window, that loop keeps running. It keeps redrawing a control that no longer exists and keeps a worker thread busy for the rest of the session. Closing the ticker should stop its consumer loop cleanly so that nothing touches the form after it is gone.

At present the constructor starts ShowTicker on its own long-running task, and ShowTicker is a `while (true)` loop. On each pass, when startRefrushTicker is set, it takes a trade from the queue. When the queue is empty it awaits a 50 ms Task.Delay, then calls cmptTicker.ResetAll(). FrmTicker_FormClosed only unsubscribes from the market feed, so nothing ever tells the loop to exit. After the form closes, the loop keeps spinning, and ResetAll() is probably called on a disposed control. I could pass a CancellationTokenSource into the task, but a plain flag is enough here, because the loop already polls and already sleeps. I'll add a volatile bool, set it in FormClosed, and make it the while condition. Volatile matters because the flag is written on the UI thread and read on the worker thread.

One edge case is that the close can happen during the await. If it does, the loop would still fall through to ResetAll() before it re-checks the while condition. So I'll also check the flag right after the delay/take block and break before ResetAll(). It is unclear whether the else branch, used while refresh is paused, has a delay of its own. I should look at it so a paused ticker doesn't spin until close. I'll update the constructor comment that says the loop has no exit condition. A test should pin down that the loop ends after close and that ResetAll() isn't reached once the flag is set.